The mapped-key action editor pages take their action argument under unclear parameter names such as "lou", "la" and "pta", and these differ from page to page. The constructors should use one clear, consistent name, so readers know what is passed in and the pages read alike.

HotkeySetActionPage's constructor takes the tree node as tn and the action as lou, then stores them in ISBoxerTreeNode and HotkeySetAction before InitializeComponent. The name lou is unclear and says nothing about what it holds. Its sibling pages use the same name, or la or pta, for the same role. I'm renaming the parameter to action here and in the other action pages: MenuStyle, MappedKeyStepState, MappedKeyRewrite, MappedKeyExecute, MenuButton, Sound, Volume, DoMenuButton and MenuState. I'm not using a type-specific name per page, because every page has the same shape and a shared name keeps them uniform.

This is a pure rename of a constructor parameter, so behaviour, assignment order and the existing comments about setting the action before ResetChanges all stay as they are. Callers passing arguments by position are unaffected. I still need to search for any call that uses named arguments such as lou:, since those would break. No new test is needed. A build plus opening each page confirms it.